This test activity no longer follows the device package's current command and reply vocabulary. The read chain still waits for an old "end of dialog" status, so it probably never moves from weighing settings through min-weigh data to calibrations, and never reports that it is initialized. Write requests use function names that have since changed. Loading a calibration file to the terminal is not handled at all. The chain should collect each intermediate reply as a record, advance on the final reply, and treat a calibration file load the same way as setting calibration data.

The class handles two things. Write requests come in through args: a DevicePackageFunction in args[0] and a payload in args[1]. The weighing-settings request reads the write command ID from a property's Data and executes it. The calibration request takes a CalibrationData, and its certificate ID and description are wrapped in double quotes. Reads run as a state machine in the update handler, which switches on response.Status. InDialogResult lines each carry one record and are sorted by response.ID into calibrations, tolerance profiles with linked calibrations, or min-weigh data. EndOfDialog starts the next command in the chain, and the GetCalibrations step ends it by setting Result.Initialized.

The device package now probably separates replies differently. Every line before the last comes as MoreResponsesPending, and the last comes as Success. The command IDs and function values this file uses have also been renamed: GetMinweighDataSets is now GetAllMinWeighSettings, ServiceSetWeighingSettings is now SetWeighingSettings, and the calibration write is now SetCalibrationData. The sibling test class, the weighing-settings parser and the module UI are moving to the same scheme, so this file has to follow or it stops working.

I am mapping the statuses one to one. MoreResponsesPending replaces InDialogResult, and Success replaces EndOfDialog. That keeps the state machine exactly as it is. The alternative would be to count records or infer the end of a listing from the command ID, and that would duplicate logic the reply status already carries. The calibration branch now accepts either SetCalibrationData or LoadCalibrationFileToTerminal, because both carry a CalibrationData in args[1] and need the same quoting. I keep the two function checks as separate ifs, as they are now. I also update the doc comment so it describes the final reply instead of EndOfDialog.

There is one edge case. Success now ends a listing, so a Success for a command outside the chain must not start anything. The existing else-if chain on response.ID already guards against that, and I need to keep it that way. The EntryNotFound fallback for units and capacity, described in the summary comment, is a separate case that I do not touch. Still, I should check that its status name still exists in the package. The other IDs I leave alone, such as GetCalibrations and GetToleranceProfiles, and I need to confirm they still compile against the renamed enum.

A test should feed several MoreResponsesPending replies for GetAllMinWeighSettings and check that each one adds an entry to ListMinWeighData. It should then send a Success for that ID and assert that GetCalibrations is executed next. A Success for GetCalibrations should set Result.Initialized. Finally, a LoadCalibrationFileToTerminal request should produce the same quoted command argument as SetCalibrationData.